Several methods in GameControl take a GameObject parameter named `temp`, and the name says nothing about what is passed in. In the blinking signal coroutine, `temp` is the signal light that flashes alongside the signal button. In the tilt-adjustment and rate-us handlers, `temp` is the dialog being shown or hidden. The ask is to give these parameters names that say what they hold, with no change to behaviour, so the scene wiring and button callbacks are easier to follow. This matches the naming cleanup going on across the other gameplay scripts.

Today `Signalactivated` takes `temp` and `signalbtn`. It turns both on, plays the signal blink sound, waits 0.3 seconds, turns both off, waits 0.5 seconds, and then starts itself again with the same arguments. `TiltAdjustmentDialoge` activates `temp` and then calls `UIManager.instance.GamePause(false)`. `RateUsIlikeIt` and `RateUsNotNow` both deactivate `temp`, and `RateUsIlikeIt` also writes -1 to `rateuscount` and calls `AdsManager.instance.RateUs()`. In each case the only role of `temp` is the object being toggled, and the generic name hides that.

I'll rename the coroutine's parameter to `signalLight`, which is what blinks next to `signalbtn`. In the three dialog handlers I'll use `dialog`. I thought about a more specific name per method, such as a rate-us dialog or a tilt dialog, but one shared name keeps the three handlers consistent. It also matches how `ConratsOk(GameObject obj)` already reads as a generic dialog handler. I'm leaving `ConratsOk` itself and the method names alone. Renaming public methods could break UnityEvent bindings in scenes, because those are stored by method name. Parameter names aren't part of that binding, so renaming them is safe for the callbacks.

The recursive `StartCoroutine` call has to use the new name too, otherwise it won't compile. No behaviour changes, so there is no new test to write. The check is that the project compiles and that the buttons wired to these handlers still show and hide their dialogs in the editor.